The resource cache has two near-identical loaders, GetPrefab and GetSprite. Each checks its dictionary, loads from its own Resources folder, and stores only non-null results. Any fix to the caching rule has to be made twice and kept in step. The wanted outcome is one loading rule shared by both, with no change in what callers see.

Right now GetPrefab and GetSprite each look up the name in their own dictionary, _prefabs or _sprites. On a miss they call Resources.Load with "Prefabs/" or "Sprites/" in front of the name, and they cache the result only when it is not null. The two bodies differ only in the type, the dictionary and the folder prefix. The Scenes setup code is being tidied into small shared helpers in the same spirit, and this duplication is the same sort of thing.

I'll write one private generic method over a Dictionary<string, T>, constrained to T : Object, that takes the folder prefix. The public methods become one-liners, so every caller keeps the same signature, including the GetSprite(UID) overload. I'm choosing this over merging everything into a single dictionary of Object because that would need casts and would mix prefab and sprite names in one key space. One edge case must hold: a missing asset is never cached, so a later call tries the load again. A test should check three things. Repeated calls return the same cached instance. A missing name returns null and stays out of the cache. Prefabs and sprites with the same name resolve from their separate folders.